The timer-stopping calls in this profile state pass bare -1 values to instrumentTimer.Change and anchorTimer.Change. A reader has to know that -1 means "disable" in System.Threading.Timer. The code should state that intent directly so the stop logic reads clearly, with no change in behaviour. Other states probably have the same pattern.

The state stops both instrumentTimer and anchorTimer with Change(-1, -1) in three places. The first is in the execution path once anchorPeriodExpired is set, just before SciLogger.isPHandNO3Done is checked. The second is in doExitActions. The third is in anchorTimerCallback, which disables the timers before it logs "Anchor period expired" and sets the flag. In Timer.Change, -1 for both due time and period stops the timer. As a bare literal it reads like a magic number and could be mistaken for "immediately" or a bad value. Timeout.Infinite is the framework constant with that exact value, so using it keeps the behaviour identical and makes the meaning plain.

I'm choosing the named constant over a local helper such as stopTimers(). A helper would hide which timers are touched, and the calls are already one line each. Timeout lives in System.Threading, which is probably already imported because Timer is used. I still need to check that the namespace is actually imported, and to look for the same -1 idiom in the other state classes so they change consistently. No new test is needed, since the values are identical. The existing behaviour to keep is that both timers stay stopped after the anchor callback fires and after exit.